The Discord "test notification" reports success even when the webhook call fails. A bad URL, a rejected request or a network error is only logged and swallowed, so the admin testing their setup gets no real signal. The test should fail visibly on a send error. Real notifications should keep swallowing errors so a Discord outage never breaks server or node operations.

Every notification, the test one included, goes through the shared send method in DiscordWebhookService. It builds the embed and posts it. On a non-success status it only logs a warning, and a catch-all logs any exception and returns. That is correct for real notifications: the existing comment says a Discord outage must never fail the server or node operation that triggered them. For the test, though, it hides exactly the failure the user is trying to find. I don't want to copy the send logic into a second path, so I'll add an optional `throwOnError` parameter that defaults to false and pass true only from the test method.

When the flag is set, a non-success status still logs the warning and then calls `EnsureSuccessStatusCode` to raise. The catch becomes `when (!throwOnError)`, so that exception and any transport error reach the caller without an extra log. Every other caller keeps the default and behaves as before. The Settings caller of the test probably needs a look to confirm it catches the error and shows it. A test should pin both things down: a failing response throws from the test method and does not throw from ordinary notifications.